Under Mono, My.Settings in the test run keeps its Windows defaults. Only tests built on AtlasTests get the app.config values, and only because that class's constructor copies them over. Every UI test should see the settings ATLAS.exe would read, whatever test class it sits in.

Today the workaround is in the AtlasTests constructor. It reads the applicationSettings/ATLAS.My.MySettings section from ConfigurationManager and copies each SettingElement's ValueXml inner text into ATLAS.My.MySettings.Default. The root cause is that Mono's settings provider reads the entry program's config. Under the runner that is not ATLAS.exe's config, so tests in other classes, or code running on the UI thread the Ui module starts, probably see the wrong connection strings or paths. The Ui module already has one place every UI test goes through: the thread that creates the data folder, sets DataDirectory, calls ATLAS.MonoBindings.Register, and then runs body. I will move the copy into a private helper there, called right before body. That way it happens for each test, after the bindings are registered.

The AtlasTests constructor then has to go, so the copy is not done twice. One edge case is a test config missing that section. GetSection would return Nothing and the loop would throw. That is acceptable, since the settings would be wrong anyway. A test should check that a My.Settings value read inside a Ui-run body matches ATLAS.Tests.dll.config.